Exporting a report to Excel leaves an empty temporary file behind every time, because the workbook is written under a new name. The header cells that should be bold also come out in normal weight, and probably over the wrong range. Both need fixing so exports are clean and readable.

The export path calls Path.GetTempFileName, which creates an empty file and returns a ".tmp" name. Since that extension is never ".xls", the code appends ".xlsx" and writes the workbook there. The original empty temp file is never removed, so every export leaves one behind in the temp folder. I want to delete fileName before appending the extension. That keeps the unique name GetTempFileName reserved. Picking my own random name would need its own collision handling. The existing "delete if exists" step still covers the ".xlsx" path.

For the header style, Boldweight is set to the literal 3. That is not a meaningful NPOI weight, so nothing renders bold. I'll use (short)FontBoldWeight.Bold instead. The SetRangeStyle call passes (0, 0, 1, colStartIndex - 1). I still need to check SetRangeStyle's parameter order against the intended header block. I'll correct the call to (0, 0, colStartIndex, 2). A test should open the exported file and assert two things: no stray temp file remains, and the intended header cells have a bold font.